The discrete range control does not react when its Minimum or Maximum changes after it is created, for example through a binding. The row of discrete items keeps the old range, and the items do not show the current Value correctly. Items that the control creates for each range value also seem to miss setup that default-constructed items get. Changing the range should rebuild the items and keep the selected state in step with Value.

Right now the static constructor overrides MinimumProperty and MaximumProperty with only a default and AffectsMeasure. That triggers a new layout pass but no code of ours, so nothing calls UpdateItems, and the item collection stays built for the old range. I'll give both overrides the same property-changed callback. Inside it the control rebuilds its items with UpdateItems, then calls UpdateValues so the new items reflect the current Value. Without that second call, freshly built items would probably come up unselected until Value next changes. Putting the callback in the metadata override is simpler than watching the inherited properties from outside. I need to check that Minimum and Maximum set together in XAML don't cause a broken intermediate rebuild. A rebuild with Maximum briefly below Minimum should produce an empty or sane set rather than throw.

The item type has a parameterless constructor and a BraverenDiscreteRangeControlItem(double rangeValue) constructor. The second sets IsTabStop and mRangeValue but skips whatever the parameterless one does. The control probably creates its items through the double overload, so they miss that setup. Chaining with : this() fixes it for every caller. A test should change Maximum on a live control and check that the item count follows. It should also check that the item matching Value is marked after the rebuild, and that an item built with a range value gets the same initialization as a default one.